The UI tests create unique order and report codes with one helper and build sample PNG images with another. Those images differ only by width. Other test files already use a single helper for unique codes. The sample-image helper is becoming a fixed-size image that differs by fill colour. The inspection-report database tests still rely on the old helpers and on image widths of 3 and 5, so they no longer match the rest of the suite. They need to follow the shared helpers so that seeding, display, rotation, download and replacement are all still checked in the same way.

Today `開啟` makes the order number and report number with `新代號`. It inserts an order row and a picture-database row whose image is `PNG(3)`. The display test asserts a width of 3 on `PictureBox1`, and a width of 2 after a clockwise rotation. The download test compares the written .jpg file's bytes with `PNG(3)`. The FTP replacement test drops a `PNG(5)` file, saves it, and expects those bytes in `驗貨報告圖庫`.

The shared helpers are changing. Other test files, such as the 歷史單價紀錄表 tests, already use `唯一` for unique codes. The sample image now comes from `圖檔`, which takes a colour instead of a size. I'll switch every `新代號` here to `唯一`, and every sized PNG to `圖檔(Color.Blue)` for the seeded report and `圖檔(Color.Green)` for the replacement. The sibling tests assert a width of 4 for `圖檔(Color.Blue)`, so the display assertion becomes 4. The rotation assertion stays at 2. That works only if the fixed image is wider than it is tall, probably 4×2, which keeps the rotation check meaningful. The `<summary>` comment on `開啟` still says 3×2, which is worth a look while I'm here.

Colour works better than size for the replacement test because the check only needs the stored bytes to differ between the original and the new picture. Blue and green give that while keeping every fixture the same size. 人員入職資料表測試 dropped its width assertion for a pixel-colour check. I don't do that here, because the width before and after rotation is exactly what the rotation test is about. Keeping width assertions preserves that, and the byte comparisons still cover content.

The byte-equality assertions need `圖檔` to be deterministic. The download test compares the file on disk with a fresh `圖檔(Color.Blue)` call, not with the bytes that were inserted. If the encoder ever added varying metadata, that test would fail for the wrong reason. It also needs to produce exactly the bytes stored in the database, which in turn needs the download to write the stored bytes unchanged. The unique codes from `唯一` must stay unique across repeated runs, since rows are inserted into shared tables and looked up by `驗貨報告編號`.

The same substitution applies in 試穿_訂料授權書測試, 人員入職資料表測試 and 驗貨報告圖片導入資料庫測試, so the whole suite moves to one set of helpers. For this file, the tests should pin down the following:
- the seeded report shows at width 4 and at width 2 after rotation;
- the downloaded file's bytes equal the blue image;
- the "下載完成" message appears;
- after dragging in the FTP file and saving, the database holds the green image;
- the FTP file no longer exists.